Uploading a photo to a shoot event's gallery misbehaves in several ways. When the upload fails, for example because the image host refuses an empty picture or the event service errors out, the dropdown stays open and the uploading state never clears. A service error can even escape as an unhandled failure instead of an alert. The full-size image view also ends up with thumbnail-sized URLs, both after a fresh upload and when the gallery is reopened, including offline from cached data. Failed uploads should end cleanly with a message, and the large view should always keep full-size URLs.

Right now the upload handler awaits UploadImageToCloudinary. That call returns null after a cancel or a handled error, and the handler passes that null straight into ConnectImageToEvent anyway. ConnectImageToEvent calls _shootService.UploadImageToEventAsync with no try/catch, so a ShootServiceException leaves the command as an error. When eventId comes back null, the handler returns early. OnDropDownClose never fires, and both IsUploading and EventDropdownMenuVM.IsUploading stay true, so the UI looks stuck in an upload that is already over.

For the failure path, I skip ConnectImageToEvent when shootImage is null. I also wrap the service call in a catch for ShootServiceException that tracks the error through AnalyticsService, the same way the load path does, and shows the FailedToUploadImage alert. I prefer this to letting ConnectImageToEvent "cope with" a null image. Sending a null image to the event service is pointless, and the old comment only hoped that it would be handled. The early-return branch then has to do what the success path does: close the dropdown and clear both uploading flags. A null from either step ends up in that single branch, so one cleanup covers both causes.

The URL problem comes from shared instances. After AddImageInDB, the success path overwrites shootImage.Url with the gallery-sized Cloudinary URL and inserts the same object into both CollectionOfImages and LargeImageCollection. So the large view gets the thumbnail URL. The cached load has the same flaw: _unSortedLargeImages = new List<Image>(_listOfImages) copies only the list, not the Image objects. When SortImages rewrites URLs on _listOfImages, it probably also rewrites the objects the large list holds. A separate list instance doesn't help. The large list needs its own Image objects, taken before any rewrite.

I plan to use the list Clone helper in both places. In the upload handler, I clone shootImage before its Url is changed and insert that copy into LargeImageCollection. In the cache path, _unSortedLargeImages becomes _listOfImages.Clone(). I still need to confirm that Clone really deep-copies each Image, at least its Url. A shallow clone would leave the bug exactly as it is.

LoadRemoteDataAsync has a related edge case. On a failure it logs and returns, so _listOfImages keeps whatever it had, which may be null if nothing loaded yet. It may also hold objects whose URLs were already rewritten, and then SortImages would rewrite them a second time. Offline, this failure is the normal path. So in the catch I reset _listOfImages to a fresh clone of _unSortedLargeImages, using an empty list if that is null. Then SortImages works from full-size URLs and rewrites each one exactly once. The doc comment has to say this now instead of promising the old value is kept.

A test should upload an empty image file, which the host rejects, and check that the upload command reports no error. Two normal uploads should follow, and the URLs in LargeImageCollection and CollectionOfImages must not overlap. Then the test goes offline, reopens the gallery, waits for the two cached images, and checks again that no URL appears in both collections. That last check covers the cache path and the failure reset in LoadRemoteDataAsync together.